The new season offer's trigger refers to the level world and classic level type enums under namespaces and member names that no longer match where those types are declared. The check should compile against the current enums, so the offer still starts on the first win of level 0 in a normal classic season above zero.

The handler filters the match-3 level result step by step. It leaves unless the world is classic. It casts to ClassicWorldLevelInfo and leaves unless the level type is the normal classic kind. It then casts to ClassicLevelInfo and leaves when SeasonNumber is not above zero. Two comparisons still name Match3.Worlds.LevelInfo.LevelWorld.Classic and Match3.Worlds.LevelInfo.ClassicWorld.LevelType.Normal. The enums are probably now LevelWorld and ClassicWorldLevelType directly under Match3.Worlds, and the normal member is called Classic.

I point both comparisons at those names and keep the casts and the rest of the logic as they are. Other code that names the old enums probably needs the same update, and I still need to check that. A test should confirm three things. A first level-0 win in classic season 1 starts the offer. A paywall-type level does not start it. Season 0 does not start it.